The caja (cash register) lookups DTO declares several of its lists as a bare object list, or as a string or int. Examples are the cajas, the open cajas, the cajas available to open, and the cashiers. Because of this the service cannot return real typed option lists, and clients cannot bind or read them reliably. These properties need to carry proper option entries.

Right now `CajasLookupsDTO.Cajas` is a `List<object>`. `CajasAbiertas`, `CajasAbiertasTraspaso`, `CajasParaApertura` and `Cajeros` are strings, and `CajasAbiertasUsuario` is an `int`. The service's `ObtenerLookupsAsync` filters the catalogue cajas by `CAJA_nnnnn` permission. It builds the user's open turnos, picks one row per caja with the highest `Nromov`, and derives the cajas that can be opened from `PermisoAbrirOtro`. All of these produce `CajasOpcionDTO` lists, so the current types can't hold them. I'll type all six as `List<CajasOpcionDTO>`, initialised empty. That fits the `Numero`/`Nombre`/`NromovTurnoAbierto` shape, and an empty list keeps the response well-formed on the unauthorized early return. `CajasArqueoForzado` stays a string here.

`CajasAbiertasUsuario` changes from a count to a list. Any consumer that compared it as a number needs a look, and it should probably check the list's length instead. Sibling DTOs are tightened in the same pass: permisos become bools, and arqueo and billetes get typed items. A test should confirm that a non-root user sees only the permitted cajas in `Cajas` and `CajasAbiertas`. It should also confirm that `CajasParaApertura` excludes open cajas unless AbrirOtro is granted.